The text screen that the shell prints for a player at the prompt lists active texts and images, the selected button and tagged objects, but not health bars. So the player and the tests cannot see how full any character's health is. Add each health bar's fill to the screen.

Shell.Screen builds its text from every active Text and Image, printing each image's sprite name and fillAmount to two decimals. Then it adds the selected button and the tagged objects. Health bars are probably not Images with a fill. It looks like the HealthBar component holds a Bar object whose transform localScale.x is shrunk to show health. That means the fill never reaches the screen, and a test driving the game through Play.Run has nothing to assert on for damage.

I'll loop over Object.FindObjectsOfType<HealthBar>() right after the images. For each one I print the parent's name, the word "bar", and Bar.transform.localScale.x with the same invariant 0.00 format. Naming the bar by its parent tells apart bars that probably all share one prefab name. This assumes every HealthBar has a parent and a Bar set, which needs a look. I also update the summary comment. A test should check that a character's bar line reads 1.00 at the start and drops after it takes damage.